Once we have checked that an item's row in Firebird matches a known payload, the edge's local copy of that item should show the same payload. Today the only way to get it there is through the normal save path, which queues the item for cloud sync. That resends records the cloud already has and adds sync noise. We want a way to update the local projection without producing any outbound sync work.

EdgeDatabase keeps a projection of records in the SQLite table local_records, keyed by entity and record_id, with store_id, payload_json and updated_utc. The existing save path, SaveReplicaRecordAsync, takes a ReplicaRecordWrite and probably also enqueues outbound changes. That is wrong for an item whose Firebird row has just been confirmed unchanged: nothing changed for the cloud, so nothing should be queued. I'll add a small method that opens its own connection and upserts the 'items' row directly, touching nothing else. Forking the save path with another flag would be the other route, but it would put even more modes into a method that already takes directFirebirdRequest.

The upsert inserts when the row is missing. On conflict it updates only when local_records.payload_json differs from the new payload, so a repeated refresh with identical data leaves updated_utc unchanged and doesn't look like churn. store_id is overwritten along with the payload. Tests should check four things: a missing row is inserted, a differing payload replaces the old one, an identical payload keeps the old updated_utc, and no queue entry appears in any of these cases. The callers that verify rows against Firebird still need to be wired to call this method.